When a client receives network state that puts a marker into cooldown, the marker never returns to Ready on that machine, because only the host runs the timer. Cooldown should also count down locally on receiving clients, starting from the time left rather than a full restart, so markers become usable again consistently.

In the network-state apply path, the code copies the incoming logical state into logicalState and networkLogicalState, clears networkStateReceived, and then refreshes visuals, player status and interaction status. Nothing there starts CooldownTimer. So a client that learns about a cooldown from the network shows the marker in Cooldown and probably keeps it there until some later update arrives. On top of that, CooldownTimer always waits the full markerCooldown, even though remainingCooldown already tracks how much time is left. That is probably fine on a fresh local trigger, but it would be wrong for a client that joins partway through a cooldown.

My fix is to start the coroutine in the apply path when the state is Cooldown and cooldownCoroutine is null. The null check keeps repeated network updates from stacking timers. I will also have the timer wait on remainingCooldown. That means I need to check that every place that starts a cooldown sets remainingCooldown to markerCooldown first. If one does not, a zero value would end the cooldown at once. I should also confirm that the apply path has already set remainingCooldown from the network data before the timer reads it.

Tests should cover three things: a client reaches Ready after receiving a Cooldown state, a partial remaining time is honoured, and duplicate Cooldown updates do not create a second coroutine.